The shared helpers that matrix and array formula functions use live on IsTypeFunction. Their job is to read an operand, as either a pair of corner references or an array, and to wrap a result array. That is the wrong home for them. Every caller should reach these helpers through TParsedToken instead, so they sit in one base place. Behaviour must stay exactly the same.

In this function, SetFontFamily pops the argument and hands back either two ConversionType corners or an object[,] array, through out parameters. It returns (TFlxFormulaErrorValue)255 when there is no error. The code then builds a transposed result in one of two ways. It reads cells when both corners are non-null, and it returns ErrNA there if OnMono.WithEvents is set. Otherwise, when iotaRef is present, it swaps indices in the array. Either way the result is wrapped with SetFullName. If neither form arrives, it returns ErrRef. None of that logic needs to change. Only the owning type of the helper calls changes, to TParsedToken.

I'm not adding forwarding wrappers on IsTypeFunction, because callers would then have two names for the same helper. So every call site has to move to TParsedToken, including the other matrix functions that call SetFontFamily, Error1599 and SetFullName. I still need to check that TParsedToken really declares these statics with the same signatures. The existing transpose and matrix formula tests should pass unchanged, covering both the reference path and the array path.